When a new route is added with "active out" unchecked, it is still saved as active and shows up among the active routes. Only editing the route afterwards lets the flag take effect. New routes should be saved with the active-out and active-in states the user chose. Looking up a route by ID should also cope with a failed query rather than reading its result.

In the insert branch of the save routine, the INSERT always writes a literal true for ActivaOut, whatever value is passed in. The only flag it computes is ActivaSalida, and that comes from ActivaIn and goes into the ActivaIn column. So the ActivaOut argument is ignored on insert, while the update path receives both values. The variable name ActivaSalida next to ActivaIn suggests the two flags got crossed. I will compute one boolean from ActivaOut and a separate one from ActivaIn, each with the same non-empty-text rule the comment describes, and write them to their own columns.

I am keeping the existing string-to-boolean convention rather than changing it here. Anything that passes the text "false" still counts as active, and how the form builds these strings needs a look. Separately, getRuta(id) reads r.RecordSet.Rows without checking r.Error, unlike the save method, which already guards with !r.Error. I am adding the same guard. The form test should uncheck chkActivaOut before adding and assert that the new route is not returned by getRutasActivas, which probably filters on ActivaOut. It should then re-check the box, modify the route, and assert that it now appears.